Callers still need explicit casts to get the right types out of several APIs. A test must write `(string)null` to pick a `GenerateGatewayToken` overload, and managers cast descriptors and the data source engine. The casts are noise and can hide real type mismatches. Callers should be able to use these APIs directly.

In the gateway test, `alice.GenerateGatewayToken(entryID, (string)null)` is called twice: once expecting `SaveResult.NotFound` before any gateway is assigned, and once expecting a non-empty token after `GenerateGatewayToken(entryID, gateway.Id)` has linked the entry to the "edge" gateway. The `(string)` cast exists because a bare `null` would match more than one overload. The surrounding work reduces that to a single signature that accepts both a `Guid` and null. The same cleanup runs in the managers. `ConnectionTypeDescriptor` now exposes `CultureChanged` itself, and `EngineCurrencyManager.DataSourceEngine` is typed so that `Sync` and the `engine` assignment need no cast.

In the test, I drop the cast and pass plain `null`. This only compiles once the overload ambiguity is gone, so the test itself guards the new signature. The assertions stay as they are. Null still means "no gateway": it returns NotFound before assignment and reuses the connection's gateway afterwards. The session count for the gateway stays at two. One thing shifts in the manager: with `as` gone, a null engine still falls into the catch and returns an empty list, and I reword the comment there to say so.